In the code that fills the IPv4 and IPv6 interface lists, the general IP properties of each network interface sit in a local variable named `prop4`. The name suggests IPv4-specific data, but the variable actually holds the protocol-independent `IPInterfaceProperties`. It is also named `prop4` in the IPv6 block, right next to `prop`, which holds the real IPv6 properties. This misleads anyone reading or changing the code. The variable should get a name that matches what it holds in both blocks, with no change in behaviour.

Right now both the IPv4 and the IPv6 branch call `nic.GetIPProperties()` and keep the result in `prop4`. They then derive `prop` from it, through `GetIPv4Properties()` in one branch and `GetIPv6Properties()` in the other. Later, when a capable interface is added to `ipv4List` or `ipv6List`, `prop4.DnsSuffix` is passed into the `InterfaceData` constructor.

The trouble is only the name. In the IPv6 block, `prop4` reads as though the DNS suffix comes from IPv4 data, which invites a wrong "fix" or confusion later. The object is the general `IPInterfaceProperties`, so a name like `ipProperties` says what it is. It also sits clearly apart from `prop`, the protocol-specific object, which I am leaving alone so the change stays small.

I could also swap the repeated `nic.GetIPProperties().UnicastAddresses` calls for the new variable. That would change how often the system is queried, though, and it goes beyond a rename, so I'll leave it for a separate change. Because each variable is local to its own `if` block, giving both blocks the same new name causes no clash.

Nothing else has to change. The rename stays inside this method, and everything passed to `InterfaceData`, `ipv4availableNICs` and `ipv6availableNICs` stays the same. No new test is needed beyond the existing behaviour. If coverage exists, it should confirm that the listed entries still carry the interface's DNS suffix and the "{description} ({index})" label for both protocols.